The list of installed softphones leaves out Lync and Skype for Business, even when one of them is on the machine. The status refresh already reports them, so the two views disagree. The installed list should include whichever of the two is present, with its correct display name and ID.

The routine fills f_hlstInstalledSFNames and f_hlstInstalledSFIds by walking ms_hSupportedSoftphones and adding an entry's ID for each match. Microsoft's clients are not picked up by that walk. They are detected separately by isMSOCInstalled, which the status refresh probably already uses, so this list and the status view disagree. The simplest consistent fix is to call isMSOCInstalled once after the loop and, if it returns non-zero, add one name and one ID. When the return value equals CHeadSetupStrings.NUM_SF_MS_LYNC_ID, those are the Lync display string and SF_MS_LYNC_ID; otherwise they are the Skype for Business ones. I prefer reusing that detector to adding Lync rows to the table, because the table matching would probably not follow the same detection rules.

Both lists must get an entry in the same branch so that names and IDs stay index-aligned. I also need to check whether a table entry could already match Lync and cause a duplicate. A test should pin down three cases: nothing is added when the detector returns 0, Lync names and IDs appear for the Lync code, and Skype for Business names and IDs appear for the other non-zero value.